There is no test for moving an object along a vector while one of its axes is locked. We want the move node's axis locking pinned down: with the Y axis locked, a move along X must leave the object's height untouched. That way later changes to movement can't quietly break locked axes.

The test class already covers schematic nodes such as ChangeScaleNode by running them on a freshly started TestGame. MoveNode has a componentSettings.lockAxis option, and I want a case showing that a locked axis holds the object's starting coordinate on that axis. I build a MoveNode with change set to Vector3.right and useDeltaTime off, so one frame produces a predictable whole-unit step. I lock Y, start a project with that schematic, and attach it to a box at (0, 5, 0) through an AutoMachineComponent with isStart set.

After a single EngineLoop.RunFrame the box should be at (1, 5, 0). X moves by exactly one, and Y stays at 5 instead of being zeroed or shifted. Starting at a non-zero Y matters, because that is what tells "locked keeps the current value" apart from "locked forces zero". I leave out delta time so the frame timing can't affect the result.